The planter puts grown plants and newly planted seeds into its inventory slots without saying how many. It relies on whatever amount the shared inventory call assumes by default. That default is being reworked, so the planter must keep adding exactly one item per plant slot.

When a plant finishes growing, the planter clears its slot `j` with `RemoveResourcesFromSlot(..., SlotTransferMode.All)`. It then calls `AddResourcesToSlot(plant.plantId, j, out _)` with no amount given. The planting loop works the same way. For each empty plant it calls `InitForRecipe`, adds `resId` to slot `i` with no count, and decrements `remainder` by one. The comments and the decrement show that each slot should get exactly one item, one grown plant per seed. Today that only holds if the default amount happens to be one, which it probably is.

The shared inventory and stack calls are moving to explicit amounts. `CreateSimpleStack` callers elsewhere now pass 1 as well. So I pass 1 at both planter call sites instead of keeping a default that hides intent. The `remainder` bookkeeping and the `remainder < count` return stay as they are. Any other callers of `AddResourcesToSlot` still need a look. A test should check that a harvested slot holds exactly one plant. It should also check that planting N seeds fills N slots with one item each.